The first text line beside the icon sets its alignment with a name that no longer fits the simplified ZAlign set the rest of the UI is moving to. It should still be left-aligned and vertically centred in its box, and it should be written with the current alignment names so the page builds and looks the same.

TextGizmo1 sits to the right of the 70-wide icon, at x = 70 + 2 + 7. It uses Left | Middle, where Middle means vertical centring. Elsewhere the compound and axis-specific names are being replaced by plain flags joined with |: HCenterVCenter becomes Center, HLeftVTop becomes Left | Top, and VCenter and MiddleLeft become combinations with Center. So Middle probably goes away or stops being used. The matching form here is Left | Center, and I keep the explicit ZAlign cast as it is.

The edge case is how ZAlign reads a lone Center. In Center | Top it has to mean horizontal centring, and in Left | Center it has to mean vertical centring. I still need to check that the alignment code resolves it that way, so this text does not end up centred horizontally. TextGizmo2 and any other gizmos in this file need the same check. A test should render this text and pin it flush left at the box's x with vertical centring within its 30-pixel height, exactly as before.